The fade coroutine in LevelLoadFade1 stores each alpha value in a throwaway local (a2 through a5) and only then copies it into a. That makes the fade logic harder to read than it needs to be. Tidy it up so each value is written to a directly. The fade-in, the fade-out and the final alpha settings must behave exactly as they do now.

In the coroutine, the fade-in loop computes Mathf.InverseLerp(0, fadeLength, t) into a2 and then assigns a = a2. After the loop it assigns 1 through a3. The fade-out loop does the same with InverseLerp(fadeLength, 0, t) via a4, then sets 0 via a5. None of these temporaries is read again, so they add noise and nothing else. I'll assign the expressions and the literals 1 and 0 straight to a. The same kind of cleanup appears in fadeInFadeOut and HowBouncy.

I'm leaving the c2 to c5 copies alone. guiTexture.color is probably a struct property, so the read-modify-write through a local is needed; writing to its alpha in place wouldn't compile. The loop conditions, the use of Time.deltaTime, the yields and the clamp to exactly 1 and 0 at the end all stay the same. A test should check that alpha still rises from 0 to 1, ends at exactly 1, then falls and ends at exactly 0.